In the example level, the turn chunk has no floor at the inner corner of the turn. That corner lies between the straight ground and the left side chunk, so a player taking the turn can drop through the gap. The turn should have continuous, walkable ground from the straight section into the side chunk.

The setup code builds TurnChunk with a child "LeftChunk" at local (-3.75, 0, 25). It marks it via hasLeftChunk, leftChunkPosition and leftChunkRadius 5, and gives it a leftNextChunks list holding CoinChunk. The straight ground and the side chunk's ground each cover their own area. Nothing covers the square where they meet on the inner side of the turn, so that spot has no collider.

I'll add a static child of TurnChunk through the same Go helper, on LevelLayer so it is probably treated like other level geometry. It gets a BoxCollider sized 7.5 × 1 × 7.5, centred at (-7.5, -0.5, 17.5). The -0.5 puts its top face at y = 0, flush with the rest of the floor. I'm choosing a collider on the turn chunk over widening the existing grounds because it stays local to the turn and moves with it when the chunk spawns. I still need to check that it doesn't overlap the straight ground or the side chunk's floor at their edges. A test should walk a player across the inner corner and confirm they stay grounded and don't fall.